The icon-grid and options/tab drawing code in the Main_Interface partial class is hard to read. Locals have meaningless names such as num, background and background2, and some nearly identical locals are named differently in different files. The scroll-view size expressions are full of explicit float casts that C# already performs. I want this tidied so each local says what it holds and the arithmetic reads plainly. Drawing, scrolling, tap detection and skin restoration must behave exactly as they do now, because these screens are used constantly and any change would be noticed.

In this file, the textures icon grid calls GUI.BeginScrollView with a content Rect of width 325. Its height is icongrid_textures_grid_icons_width times Mathf.Ceil of the icon count over icons_in_row. Every operand carries an explicit (float) cast. Further down, a release measures vertical travel as Mathf.Abs((float)creagui_iconGrid_old_mouse2_y - Input.mousePosition.y) and stores it in a local named num. If the travel is under 3 and icongrid_textures_grid_ok_function is set, that function is called with icongrid_current_index. Two other methods draw a tab button and save the skin's normal and hover button backgrounds. They swap in vkladka222_bg_normal and vkladka222_bg_hover, then restore the saved values from locals named background and background2.

None of this is wrong at runtime. The problem is readability. The casts are redundant. Mathf.Ceil returns a float, the `* 1f` already forces float division, and Input.mousePosition.y is a float, so the int operand is promoted anyway. Casting an int to float before a multiply gives the same value as letting the compiler promote it. The generic names hide intent, and background2 especially makes it easy to swap normal and hover on restore. That swap would leak tab styling into every later button, which the surrounding comment warns about.

I considered pulling the save, swap and restore into a shared helper, because the same four-line pattern appears twice here. But a helper would take a delegate or need a try/finally around immediate-mode GUI calls, and that changes the structure more than a readability pass should. So I keep the code where it is and only rename: savedNormalBg and savedHoverBg for the backgrounds, and mouseTravel for the distance. In the sibling files the same kind of locals get the same treatment: savedTextColor for the saved text colour, mouseTravel for their tap checks, and the casts removed from their scroll sizes and list rows. One of those files also drops ((System.Array)x).Length wrappers in favour of plain .Length. Using the same name for the same concept across the partial class is the main payoff.

The edge cases are about numeric equivalence, not behaviour. Removing the casts must not create integer division. The divisor is still icons_in_row * 1f, so the ratio stays a float, and Mathf.Ceil(2.5) still gives 3 rows. An icons_in_row of zero still divides by 0f exactly as before. In the list views, Length * 25 was already computed in int before the old cast, so dropping the cast changes nothing there either. The tap threshold comparison !(mouseTravel >= 3f) keeps its exact form, including how it treats NaN, which I won't touch.

The renames are local to each method, so nothing else in the class refers to these names. I still need to check that the new names don't shadow any field of Main_Interface in the other partial files. I also need to make sure every removed cast leaves an expression whose type still matches a Rect constructor overload. The constructor takes floats, and int converts to float implicitly.

Since behaviour should be identical, tests should pin down what could silently drift. Content heights should match for sample counts, for example 10 icons at 4 per row giving 3 rows. Vertical travel of 2.9 should still select and 3 should not. After drawing the tab button, GUI.skin.button's normal and hover backgrounds should be the same objects they were before the call.